Distance checks in the tests are duplicated. The walk-through tests have their own private position parsing. The satellite re-login test hand-rolls a squared-distance sum and reads Earth's position in a separate command from the satellite's. I want one shared way to measure distance between shown objects, with both positions taken from the same snapshot.

The satellite test shows the stocked Jason2 in one `Do` call and Earth in a second one. It pulls each "position" with `Vector`, then asserts that the summed squared difference lies between 1 and 50 squared. Because the two reads come from separate commands, Earth has probably moved a little between them, so the measured gap is slightly off. The squared bounds also make the intent harder to read. Meanwhile the walk-through tests carry private `Distance` and `Position` helpers that already do this properly from a single `show` output.

I'll move those helpers onto `Game` as a public static `Distance`, with `Position` kept private beside it. The walk-through tests will call it there, and their now-unused usings go. The satellite test then issues both `show` commands in one `Do` and asserts the plain distance is in 1 to 50, which is the same range as before. `Position` matches "path active=… position=(…)", so I still need to confirm that the satellite's `show` line, with its object id after the path, prints in that form. Otherwise the assert fails with the "no position" message.